The file list breaks on names containing characters such as #, &, + or an apostrophe. A folder like "C# & C++'s" cannot be opened from the list. A file like "Rock & Roll's.txt" cannot be downloaded or opened in its menu, and the mouse-over status text misbehaves. The tree has the same problem. Separately, a folder holding a file over about 2 GB fails to list because its size does not fit, and a missing target should fall back to the root cleanly. Every real name should link, download and display correctly, and large files should appear with their size.

Today the list page builds each row's markup by pasting `dir.Name` or `files[i].Name` straight into several places. These are the `target=` query string of the menu link (wfsmenu1.aspx), the main link (wfsmain1.aspx) and the download link (download1.aspx). They also go into the `data` attribute, a single-quoted `status='...'` script inside `onMouseover`, and the visible link text. A `#` cuts the query at the fragment, `&` starts a new parameter, and `+` is read back as a space. An apostrophe ends the status string early, and `&` or quotes in attribute and text positions give malformed HTML. So a folder called "C# & C++'s" produces a link that asks for "C" and the rest is lost.

Each position needs its own escaping. The query string values get `HttpUtility.UrlEncode`. The `data` attribute and the link text get `HttpUtility.HtmlEncode`. The status script needs JavaScript string escaping first and then HTML encoding, because it sits inside an attribute. The tree code already has exactly that in `EncodeStatusText`. Rather than write a second copy, I'll raise it from private to internal and call `wfstree1.EncodeStatusText` from the list, so both pages escape status text the same way.

The tree has a related inconsistency. It HtmlEncodes its `TargetPath`, but that value goes into a query string, so it should be UrlEncoded like the list. That changes the tree's hrefs from `target=/tree` to `target=%2ftree`. The existing tree test has to expect the encoded form. The receiving page probably gets the decoded value back through the request, but that decoding still needs a check. The third column of each row, which holds the raw name, stays unencoded. Sorting and later lookups probably rely on it, so it is plain data and not markup.

The size column is declared as `System.Int32`, while `files[i].Length` is a long. A file of 2 GB or more does not fit, and listing that folder probably fails when the row is added. Declaring `RealSize` as `System.Int64` fixes that. Sorting by `RealSize` keeps working, and folders still put `0` there. The displayed size string is built elsewhere, and I should check that it already formats gigabyte values.

In the not-found branch, `CreateDataList(RootPath)` runs before `this.VirtualPath` is reset to "/". The message text must still use the old path, so it is set first. Then the path is reset, and only after that is the list built. Anything inside `CreateDataList` that reads `VirtualPath` then sees the root, which matches the directory being listed.

Tests should create a folder named "C# & C++'s" holding a subfolder and a file "Rock & Roll's.txt". They should find links by their status text as the script would read it, with the apostrophe escaped. Following the folder href from the list and from the tree must land on "/C# & C++'s". The file href must download "rock", and the file's menu link must show the full path in its text box. A sparse file of 3 GB in the listing folder should show "3GB", which pins the wider size column. The existing check for `data="large.txt"` still holds, because HtmlEncode leaves plain names unchanged.